The pipe structures (controller, valve, throttle, H-controller) and the connection point are linked to their pipe with the wrong kind of geometric link. Several misleading alias names in the link-type enum hide what each link does. Each object should follow its pipe correctly.

The link-type enum has alias names that map to values other than their names or comments suggest. Beginning maps to fogVertex, yet the connection point that uses it is meant to be tied to the pipe's starting point. StartsAtFromOrToPoint, ReplaceEnd, eExist and ktDependentPolyline all map to FromPointLink. The controller, valve, H-controller and throttle use them, but these objects have no geometry of their own and should take their pipe's line. So each of them gets the wrong link.

I could point the aliases at the right values. But the names themselves cause the confusion, and keeping them invites the same mistake again. Instead I am deleting them. The controller, valve, H-controller and throttle move to OuterLink, and the connection point moves to FromPointLink. Selection and INFORM_PARENTS_OF_INVALID_GEOMETRY stay as they are. Any other code using a removed name will fail to compile, which is useful: I still need to search the solution for such uses. Tests should check that a connection point sits at its pipe's start and that each structure's geometry matches its pipe's line.